The superadministrator role is referenced through two separate definitions. Most permission checks use one. The role info model carries its own enumeration for the same role. With two sources for one ID, they can drift apart. A superadmin check could then quietly stop matching, and menus or data filters would change for admins without anyone noticing.

Every superadmin check should refer to the role through the role info model's enumeration. That covers the navigator menus, course and paper filters, exam monitoring and the web services. Behaviour must stay exactly as it is: role 0 still gets full access.

Right now the navigator page decides superadmin status in several places. It does this by testing whether the user's role list from USERROLEManager.GetRoles contains (int)FixedRole.Administrator. The result feeds isSupperAdmin, which combines with the IsSystemAdmin_NoBusinessAuth setting to decide business authority. It also gates semester management and course scores (141 and 142), dictionary child 13, and the 积分管理 business section. It is ORed with Right.GetRightItem(uid, 1) for the user-management entries, and ORed with ROLE_ADMIN for the guide groups. The comments in the file say role 0 is the superadmin and that every superadmin check tests for that ID.

The problem is that the same ID also lives in the role info model as ROLEINFO.ROLE.Admin. Two definitions of one fixed role invite divergence. I want a single authority. The natural home is the enumeration that sits with the role model, since that is where roles are defined. So every check should cast ROLEINFO.ROLE.Admin instead.

I could make FixedRole.Administrator an alias for the other value, or leave both and document that they match. Both options keep two names alive, and new code would keep picking either one. Switching the call sites directly is mechanical and keeps every check's shape the same: the same Contains test, the same cast to int, the same surrounding conditions. The only thing that changes is which symbol supplies the number. I am deliberately not touching ROLE_ADMIN. It is a different, named system-admin role and has to stay distinct from the superadmin.

The one real risk is the numeric value. This is only a no-op if ROLEINFO.ROLE.Admin casts to the same integer as FixedRole.Administrator, which by the comments should be 0. I need to confirm that in the model before relying on it. If the values differed, every admin would lose menus, course visibility and audit rights at once. I also need to watch the fully qualified spellings in some files, such as Nature.Model.FixedRole.Administrator and Model.FixedRole.Administrator. Those must become the matching qualified form of ROLEINFO.ROLE.Admin so they still resolve under each file's using directives.

The same substitution belongs everywhere the old constant is used, not just in this page. That includes the problem-save audit check and the paper list filter on AdminUserID. It includes the course access controller, the course web service that zeroes userID, the course and group BLL lookups, and the DAL query builders. One builder switches to a left join for role 0 with status 1. Others skip the View_CourseUser filter or the teacher rights filter. The rest are the group deletion that spares admins, the exam client service checks, and the monitor pages that skip the teacher-list restriction. After that I should search the project for any remaining FixedRole references. Only then can I decide whether the old type can go away.

For testing, the build itself pins down that every new reference resolves. Behaviour needs to stay identical. A user holding role 0 should still get isSupperAdmin true and still see modules 141 and 142 when they hold right 202 or 204. They should still receive the business section and the superadmin guide groups. A user without role 0 but with right 1 should still get the user-management entries, and a user with only ROLE_ADMIN should still get the guide groups. In the data layer, a role-0 user should still see all courses and papers, and a non-admin should still be limited to their own.